The code-editor completion code carries casts that add nothing. The result of the symbol pattern-match chain in the speculative-symbol lookup and in FilterSymbols is explicitly cast to an Option type it already has, and similar no-op casts and "as" conversions appear elsewhere in the debugger code. They clutter the logic and trigger redundant-cast warnings. The wanted outcome is that these casts are gone and behaviour is exactly the same.

Both methods build a Match().For<T>() chain over a Roslyn symbol, with Case/Then branches. The whole expression is then wrapped in an explicit cast to Option<IEnumerable<ISymbol>> or Option<bool>. The remainder of each chain isn't in front of me, but the cast is probably a leftover from when the builder's return type had to be converted explicitly. If the chain already yields that Option, or converts to it implicitly, the cast does nothing. Removing it keeps the surrounding parentheses, so whatever follows the closing one still binds to the same value. The risk is that the cast is doing real work, for example an explicit conversion operator or overload resolution on the trailing call. Before removing it I need to check the final call's return type in the match library. The compiler will complain if the type changes in a way that matters.

The same cleanup applies in a context-action handler. There, SymbolUnderCaret is cast to ISymbol before GetTypeSymbol is called. In the fluent-analysis HUD code, SelectedTreeNodes goes through "as IEnumerable<WatchTreeNode>". Both look redundant if those members already have those static types, which I need to confirm. Dropping the "as" also changes nothing: if SelectedTreeNodes already is IEnumerable<WatchTreeNode>, the fallback array still covers null. No new behaviour is expected. Existing completion and filtering tests should still pass, and the build should show no new errors and fewer warnings.